When the ghost power touches a bat, the bat should simply disappear: no flames, no steam, no death effect of any kind. Today that path does not finish cleanly, because the death routine always spawns the chosen effect, even when none was chosen. The bat should end up inactive with its collider off, as with any other kill. The level-content tests should cover this ghost case. The check that the attack animation loops should also look at what is actually playing.

In MoarteInamic the death routine always calls CFX_SpawnSystem.GetNextObject with efectMoarteInamic and then moves the returned object to the bat's position. For the fire and water projectiles an effect prefab (efmFoc, efmApa) is picked, so that works. The ghost touch, and by the same logic the holy light, pick no effect. The field stays null, and the spawn call probably fails before the routine reaches inamic.gameObject.SetActive(false). I'll guard only the spawn-and-position step behind a null check on efectMoarteInamic, so deactivation and the rest still run. I'm not adding a placeholder effect, since the design is that these kills show nothing.

In the tests, the Liliac helper in Job6_MoarteInamic hardcodes the "Proiectil" tag on the contact. I'll give it an optional tag parameter that defaults to "Proiectil", so the existing fire and water cases stay as they are. A new case then creates a bat touched by "fantoma" tagged "PFantoma". After running the loop for 1.05 s, it asserts that the bat object is inactive and its BoxCollider2D is disabled; the single assertion fails if either is still on. This pins down that the bat really is taken away, not just left without an effect.

Separately, the sentinel attack assertion currently reads ska.loop. That field probably describes the skeleton's default setting rather than the track that is playing. I'll check ska.state.GetCurrent(0).Loop instead, so the test confirms that the "atac" animation actually playing on track 0 loops.